The Sphere geometry class has fallen behind the reworked core library. It still imports Brick.Core and names Brick.Core.IObject, which has moved to the root Brick namespace. It checks for a LoadState value, Unloaded, that is no longer the "not yet set up" state. It also has no model-registration routine of its own, unlike other generated classes. Sphere needs to build and register with the module like its sibling types, so that its model type loads exactly once.

Sphere still refers to the old layout. Its interface list names global::Brick.Core.IObject, and it keeps a using for Brick.Core. Its ModelType getter calls registerModel() and then initialises the EntityType only when LoadState is Unloaded. The sibling classes now use Brick.IObject, Brick.Path, Brick.Model and the LoadState values Uninitialized, Loading and Loaded. So Sphere's interface reference and its load check no longer match the core. Sphere also has an _isRegistered flag but no registerModel of its own. In the sibling classes I put in an internal static new registerModel that sets the flag once and stores the result of _BrickModule.Instance.RegisterCompiledType in _modelType. I want Sphere to follow that same pattern and not rely on whatever the base class supplies. For Sphere the call passes "Sphere" as both names, typeof(Sphere), ModelPath and _initModel.

I will drop the Brick.Core using and point the interface at Brick.IObject. The load check becomes LoadState.Uninitialized. The ModelPath constructor call moves to positional arguments, probably because the TypePath parameter names changed. I still need to check whether Sphere's _initModel sets the state to Loading and then Loaded, so that a call back into ModelType during setup does not run setup twice. A test should read Sphere.ModelType twice and confirm it returns the same registered type with setup run only once.